The folder and group nodes in the CMake project tree are hard to maintain because the code relies on opaque member names. A folder's descriptor is read through `dbt`, a file item's descriptor through `c`, and the output-pane call is `k1_2`. One call site also wraps that call in an empty `using` block to get its side effects. Nobody can tell at a glance what these are or why the code works. I want these places to read clearly, with names that say what each thing is and code that says what it intends. Rename, move, drag-drop and collapse-all must keep working exactly as they do now.

Today `FolderItem` reaches its folder's target, last path segment and file path through a member called `dbt`. `Rename`, `GetAllowedEffects`, `MapSymbols` and `MoveItemsTo` all go through it. `MoveItemsTo` also reads a dragged file's owner and source-file record through `fileItem.c`. The names give no hint that these are descriptors of the current folder or file. That matters most in `MoveItemsTo`, where the same name is read off a different `FolderItem` (`folder.dbt`) to build a `FolderMoveOperation`. The sibling files are being cleaned up the same way: `CMakeFileItem` moves from `h`/`c` to `CurrentFileDescriptor`, and `CMakeTargetItem` from `dbu`/`dbv` to `Project`/`Target`. So I'm bringing this file into line with names of that kind.

In `CMakeGroupNode`, the output-pane call is `k1_2(NodeExpansionMode.Collapsed, true)` on `AppHost.ActionRunner.ActiveSession`. `RunAction` opens it in a `using` block with an empty body, next to a comment about side effects. The `CollapseAll` handler calls `?.Dispose()` on the result. Both read as if a scope were being opened for nothing. What the call really does is create an output sink and bring the pane to the front. The right way to finish with that sink is to signal it is done. So I'll call it through a descriptive name, `CreateOutputSink`, and end it with `OnFinished()` rather than `Dispose()`. The comment in `RunAction` will say that plainly.

I'm not adding a wrapper or helper around the old calls, because that would keep the meaningless names underneath. The aim is readable call sites, and the neighbouring files already use direct renames. For the file descriptor I'll use a `Descriptor` property on `CMakeFileItem` with its existing `f` and `a` members. Whether it should line up with `CurrentFileDescriptor` is a separate question I'll leave for now. I also won't touch `hostingProject.l`, `PathUtil.b1` or `PathUtil.s` here.

Null handling must not shift. A `using` on a null resource is fine, and the new `RunAction` form uses `?.OnFinished()`, so a null sink is still tolerated. In `RunAction`, `ActiveSession` was never null-checked and stays that way. The `CollapseAll` handler keeps `?.` on both the session and the sink. The key thing I still need to confirm is that `OnFinished` releases the sink the way `Dispose` did. If it doesn't, the pane could be left with an open sink after every collapse. All the descriptor reads keep their existing null checks: the early return when `Target` is null, and the null-conditional on the file item's descriptor.

Outside this file, the owning types need the renamed members. The base tree item has to expose the folder descriptor under the new name, and `CMakeFileItem` has to expose `Descriptor`. The session type needs `CreateOutputSink` returning something with `OnFinished`. Any other callers of the old names will need a search across the project so nothing still refers to them.

Tests should pin down that behaviour is unchanged. Renaming a folder should issue a `FolderMoveOperation` from the old last segment to the new name and update `Path2`. Dropping file or folder items onto a folder with a target should offer `ModifierKeys2.Control`, and should offer none when there is no target. Dropping a folder onto itself should still throw "Cannot move … inside itself". Collapse-all and the group node's action should bring the output pane forward without error, even when the session or sink is absent.